The financial-staff salary classification report (表24-28) no longer matches the annual report flow. The region value passed in is not reaching the query, and the allowance figures come from the old per-table "DSFDD" switches instead of the per-person allowance values that users now enter or import for performance pay, reform allowances, other performance pay and incentive subsidies. The project also fails to build around this code: `NB_DWXX` is now ambiguous, and the registration info lives elsewhere. I need the report to use the region and the recorded allowance values again, and the build to succeed.

Both 表24-28 builders here take `sql24_28_1 + sql24_28_3` and swap in text placeholders: `@TJND@`, `@DQQH@`, `@TJKJ@`, `@RYZT@` and `@RY_Filter@`. They then run `string.Format` with four fragments that depend on `isVIP`. For non-VIP those fragments are "and d.DSFDD='1'", "and gz.DSFDD='1'", "and rs.DSFDD='1'" and "and isnull(ry.DSFDD, '1') ='1'". For VIP they are empty strings. After that, a `DWBM` filter and other filters go on the end. One builder adds a `lscc` filter and the other a `bfhy` filter. Apart from that, the two builders are copies of each other, so whatever I change in one I change in the other.

The region placeholder is probably what breaks. The SQL templates for this report probably write the region as `@SSQY@` now, because the unit model names the field SSQY. So replacing `@DQQH@` does nothing, and the literal token reaches SQL Server. I will keep the `DQQH` argument as it is and change only the token it replaces. I still need to grep the template strings to confirm they contain `@SSQY@` and no leftover `@DQQH@`.

The format arguments are the real change in meaning. The annual flow now keeps allowances per person in JT columns, and the supplementary-entry step maps JT90, JT94, JT71, JT93 and JT97 to their detail enums. Report 24-28 should read the person's values from those columns. It should no longer pick rows with DSFDD flags. So `{0}`..`{3}` become column names: "JT90", "JT94", "JT71" and "JT97", in that order. I considered keeping the VIP branch and choosing columns by `isVIP`. But the VIP and non-VIP allowance enums both store into the same JT columns, so one fixed set of names fits both. The risk is order. Whatever `{0}`..`{3}` stand for in the templates must line up with these four names. Also, any literal braces in the SQL must already be doubled, or `string.Format` will throw. I need to read the template text against this order before I rely on it.

Two more things stop the build. This file imports both `CYVEREL.DRAVOMEX.DAL` and `CYVEREL.DRAVOMEX.Model`, and a `Model.NB_DWXX` now exists next to the DAL class of the same name. That makes `new NB_DWXX()` ambiguous, and the code that calls `TBJTX` needs the DAL one. A file-level alias pointing `NB_DWXX` at the DAL type settles it and leaves every other use in the file alone. Writing out the full name at each call would also work. I prefer the alias because the file may use the name in more places than the one I am touching. The registration info has moved from `Common.GlobalsNB.RegInfo` to `Common.RegInfo`, so the `TBJTX` call takes `Year` and `JGXX` from there.

Edge cases. `TJND` empty still returns null early. `DWBM` is still quoted with its single quotes doubled. The `DecimalPlaces2_NPJRS` cast rewrite runs before formatting, so it has to keep matching the template text. People whose JT cells are null should add as zero, which depends on how the template wraps the columns, so I should check for isnull there. VIP installs lose their special case. That is intended, as long as VIP data fills the same JT columns.

A test should run both 24-28 builders on a small dataset with a known region code. It should check that the generated SQL has no `@SSQY@`, `@DQQH@` or `{n}` placeholders left. It should check that the totals for each allowance column equal the sums of JT90, JT94, JT71 and JT97 entered through supplementary entry. It should also check that VIP and non-VIP give the same result for the same data, and that the allowance-header routine still runs against the DAL class with the new registration source.